The Phantom Temple and Melee Field PvP tests send the kill and the match end as soon as the server logs the map entry. By then the client may not have entered the map yet, so the tests can be flaky. They should wait until the player's screen shows the map before going on.

Both tests send "match", then wait on the server output for "-> 601 CmdMapRoleEnterNtf" with mapId 326 or 360. Right after that they send "pvpkill Tester Foe" and check the kill or fraction label. The server has sent the notification at that point, but the client may not have handled it. The host now plays a line only after the frame that follows its arrival, and clicks are retried until their object exists. So a kill that arrives before the temple or melee scene and its panel are up probably gets lost, or the label never reaches "1".

I'd rather not add a sleep or a second server-side wait. I'll wait on what the player sees: the HUD's UI_MapBG/Lab_MapName showing "Phantom Temple" or "Melee Field". That proves the client has loaded the map before the kill is sent, and it also checks the map name. I'll add the same screen wait in both tests, just before pvpkill. Each test should pin down that the map name appears and that the counter then reads 1.